The protective-equipment flag on an action is inconsistent. It should turn on only when the action has at least one labour name in the main labour list and its operation kind is 2 or 3. Today the result can also depend on the separate "without service provider, with approval" labour list, and on whether that other field happens to be requested in the same call. The same action can therefore report different values depending on which fields are asked for. The flag should depend only on the action's main labour list and operation kind.

The protective-equipment branch checks a local `hasApproval` boolean. Two places set it: the block that builds `intervListMainDOeuvre`, and the block that builds `intervListMaindOeuvreSansPrestatAvecAgrement`. Each sets it when its list comes out non-empty. The comment near the check says the first of these blocks also runs whenever the protective-equipment field is requested. The second block probably runs only when its own field is requested. So if an action has names only in the second list, the flag's value depends on which fields the caller asked for. That is the inconsistency.

The rule I want is that the flag needs at least one name in the main labour list. Since that list is always filled before the check, I can test `intervListMainDOeuvre.Length > 0` directly. Then `hasApproval` has no purpose, so I'll drop it along with both places that set it. I could instead keep the boolean and stop the second block from touching it. That would leave a second name for the same fact and invite someone to wire it up to another list again.

One thing still needs a look: the declaration of `intervListMainDOeuvre`. It should start as an empty string rather than null, so reading `.Length` cannot throw if the list query returns no rows. The operation-kind logic stays as it is.

Tests should cover three cases. An action with names only in the second list should give a flag that is off. An action with a main labour name and operation kind 2 or 3 should give a flag that is on. The flag's value should be the same whether or not the second list's field is requested in the same call.